When a rewarded ad fails to show or load, the caller only gets its button re-enabled and the waiting panel hidden. Callers have no way to react themselves, for example to show a message or take a fallback path. Callers of AdsMgr.ShowAdsForReward need an optional way to be told when the ad fails.

Today AdsReward stores only mOnReward and mBtn through SetCallBack. On the failure path it clears mOnReward, re-enables the button and hides UiAdsWaite, and the requester hears nothing. I am adding a stored CallBack for errors, set alongside the others in SetCallBack, and invoking it with a null-conditional call at the end of that failure path. That way it runs after the button and panel cleanup, so a handler that opens new UI or retries sees a clean state. I thread it through every ShowAdsForReward overload in AdsMgr as an optional parameter defaulting to null, so existing call sites keep compiling and behave as before.

SetCallBack reassigns the error handler on each call. A cached AdsReward reused from mRewards therefore does not keep a stale handler from an earlier request. Any subclasses, or other callers of SetCallBack, still need a look for the new signature. A test should check that a failure invokes onError exactly once after the button is re-enabled, and that a null onError does not throw.